The session tests that drive the Python target script are fragile. They fail to find target.py when the test runner's base directory is not where the test assembly lives. When they time out, reading the target's collected output can race with the thread still appending to it. Make both reliable.

StartTarget builds the path to target.py from AppDomain.CurrentDomain.BaseDirectory. Under some runners, probably ones that shadow-copy or host the tests from another directory, that base directory is not the folder next to the test assembly, so python3 is handed a path that does not exist. Taking the directory of typeof(SessionTests).Assembly.Location ties the lookup to wherever the test DLL and its copied script actually sit. The wait loop evaluates its timeout assertion on every pass, so string.Join over printed runs every few milliseconds even when nothing has gone wrong. The output handlers probably add to that list from another thread.

I'll check the elapsed time explicitly, and only once it passes 20 seconds take the lock on printed and fail with the joined output. That way the snapshot is consistent, and the join is not rebuilt on each iteration. For this to hold, whatever appends to printed must lock on the same object, and I still need to confirm that in the output handlers. A test should pin that the script resolves from the assembly folder, and that a timeout reports the captured lines.